The server now sends super evolution festival data, but the client's response dispatcher ignores it. That covers the list of active festivals, a single festival update, and the player's own festival progress. Because of this the festival screens never learn what is running or how far the player has got. Each of these payloads should reach the festival system so the feature can show current data.

Take in this class dispatches each deserialized response field by its runtime type and field name. MsgUser, MsgUserMonster and the other known types each go to the right owner. Nothing matches MsgSuperEvolutionFestival or MsgUserSuperEvolutionFestival, so the new super_evolution_festivals field on the response (ProtoMember 70) is simply dropped. I'm adding branches that pass these values to SEFManager.instance. The list-valued field arrives one element at a time, with a first flag, which is the same pattern the other list fields here use. So I keep a private mSuperEvolutionFestivals list, clear it when first is true, append each item, and hand the whole list to SetSuperEvolutionFestivals after every add. That keeps the manager's view in step with the response.

A festival value that arrives under any other field name is treated as a single-festival update and goes to SetSuperEvolutionFestival. It does not touch the cached list. I use the name check rather than a second type check because both cases share one type. SEFManager still has to expose these three setters, and it probably needs to handle being handed the same list instance again as it grows.

A test should check three things. First, a response with several festivals ends with exactly those festivals and no leftovers from an earlier response. Second, a single festival under a different name calls the single-item setter. Third, a user festival reaches SetUserSuperEvolutionFestival.